Relabelling a returned item's reason code goes wrong in two ways. If no matching return row exists for the delivery, the code crashes with a null reference. If another delivery holds a row with the same material, reason, barcode and empty flag, the quantity check reads that other delivery's row and picks the wrong path. Separately, cancelling the last delivery in an order never updates its status or writes the log entry, so the delivery keeps its old state. These operations should act only on the current delivery and should always record the status change.

In the reason-code relabel routine, `actual` is the source return row, fetched earlier with filters that include delivery_id and a quantity of at least one. The code reads `actual.quantity_actual` directly. When nothing matches, `actual` is null and the routine throws before it does anything useful. If I read it with `actual?.quantity_actual`, the parse gets null, fails, and gives a quantity of 0, so the split branch is skipped cleanly. I still need to check whether the later relabel-in-place branch touches `actual` or its id and needs its own guard.

Further down, `val` is read again from `DeliveryItemActual`. That read matches material_id, reason_code_id, barcode, is_return and is_empty, but not delivery_id. With the same material and barcode returned on several deliveries, `FirstOrDefault` can land on another delivery's row. Its quantity then decides between decrementing and relabelling for the wrong row. I'll add `delivery_id == delivery_id` to that predicate. I'll keep the missing quantity filter as it is, because this read is meant to see rows below one as well. The comment needs updating to say the only filter dropped here is the quantity one. A narrower alternative would be to reuse `actual`'s quantity, but `actual` was taken before the split branch may have changed the data, so a fresh scoped read is more faithful.

In the cancellation routine, `sql2` (the status change) runs only when `sql1` affects at least one row. Cancelling the last delivery in an order shifts nothing, so the status was never written. `sql2` doesn't depend on `sql1` having changed rows. So I'll run `sql1`, then `sql2`, then log, with no condition. The row count from `sql1` isn't needed anywhere else there.

Tests should cover three things. First, a relabel with no matching source row for the delivery, which should not throw. Second, two deliveries with identical material, reason and barcode but different quantities, where the relabel on one delivery must branch on its own quantity and leave the other untouched. Third, cancelling the last delivery in an order, which must leave its status set as `sql2` dictates.